In the inventory exchange screen (for example at a chest), pressing Enter on an empty slot after the last item indexes past the end of the list. Emptying the player's inventory also leaves the frame on a slot position that doesn't exist. Transfers between the two sides should simply do nothing on empty slots, and the frame should stay on a valid slot when the player holds nothing.

The transfer code only checks that the inventory on the framed side is non-empty before it reads and removes the entry at FrameIndex() - 1. If the frame sits on an empty slot past the items, that index is out of range, and it can throw. The right guard is to compare FrameIndex() against the count of the framed inventory, SecondInventory or player.Inventory. A frame index of at least 1 then always points at a real item. Clamping the frame to the item count instead would stop the cursor from reaching empty slots, which it is allowed to rest on. Separately, when the player's inventory has fewer than 4 items, Frame_X is set to the count, which is 0 when the player is empty. I clamp that to at least 1.

A test should open a chest and press Enter on the chest's empty slot, then check that nothing moves. It should then take the last chest item and press Enter again on the slot it left. Next it should give away everything the player holds plus one extra press. After moving back left, it should assert Frame_X is 1 on the player's side and that returning all items empties the chest.